Stored-entity handling in the mapping layer only works if a separate companion implementation happens to be compiled in. When it is missing, nothing fails. A pointer without an identifier yields no query, an entity reference held as a GUID string resolves to null, and removing an entity leaves other stored entities still pointing at it. The same silent gap affects how content pointers load their stored root object. The wanted outcome is that querying, loading and clearing references to a removed entity always work against the entity store, with no optional piece that can quietly drop them.

Today MappingStoreValueRetriever is a partial class. It declares three partial methods, QueryEntities, LoadEntity and RemoveEntityAssociations, and their comments point at a companion file for the bodies. In C#, a partial method with no implementation is removed along with every call to it. So without that companion, several things break silently. The pointer query leaves result as null. Converting a non-empty GUID string returns null. RemoveAssociations becomes an empty method. ContentPointer has the same pattern: it loads its stored root through a partial LoadEntity, so without an implementation root stays null. The root cause is that the core behaviour depends on an optional declaration that the compiler is allowed to drop.

I will make both classes non-partial and call EntityStore directly. The query becomes EntityStore.Query(pointer.Mapping.ContentType), and both loads become EntityStore.Load. I could keep the partial hooks and just make sure the companion files are always included, but that leaves the same trap for the next build setup. Calling EntityStore directly makes a missing dependency a compile error instead of a silent no-op. ContentPointer needs a using for CALRIBEX.TELRARA.Model to reach EntityStore. The companion files probably get deleted or folded in; that needs checking so that no duplicate definitions remain.

RemoveAssociations needs a real body. It walks every persistent mapping in MappingStore.GetModel(). For each one it takes the persistent relations whose ContentType the instance's type inherits. It then checks every stored owner of that mapping's content type. For a RelatedCollection, it takes the value as an IList and, if the list contains the instance, removes it and saves the owner. For any relation that is not a RelatedCollectionBase, if the value equals the instance, it sets the value to null and saves the owner.

Some edge cases need attention. Collection relations that derive from RelatedCollectionBase but are not RelatedCollection are skipped on purpose, so they are not treated as single references. An owner may be saved once per matching relation. The code also saves while enumerating EntityStore.Query, so it still needs a look whether that enumeration tolerates writes. Tests should pin down several things. A pointer without an identifier returns a non-null query. A GUID string loads its entity, and an empty string gives null. A removed entity disappears from owners' collections and single references, and those owners are saved. Owners that do not reference the instance are left untouched.